Exporting resources, tasks or work packages to CSV and importing the file back fails, or splits one row into broken pieces, whenever a text field such as Notes holds a line break. Multi-line notes are normal, so the round trip must keep them intact, carriage returns included. The row number in import errors should stay meaningful when a record spans several lines. Separately, the spreadsheet import should accept rows whose cells carry no cell reference, placing each such cell in the column after the previous one, because some tools write rows without references.

The CSV importer reads the file with File.ReadAllLines and treats each line as one record, while the writer already wraps any value holding a comma, quote or line feed in quotes and doubles inner quotes. So a note like "x, y" plus a line break is written correctly as one quoted field, but the reader cuts it at the break. The first half then reaches SplitCsv with an unclosed quote and the second half looks like a new row. The writer has a second gap: it checks only for '\n'. A value with a bare '\r' is written unquoted, and since a line reader treats '\r' as a break too, that row gets cut as well.

I'll replace ReadAllLines with a small reader that takes the whole text and splits it into records at '\r', '\n' or "\r\n" only outside quotes, flipping an in-quotes flag on every '"'. Doubled quotes flip the flag twice, so escaped quotes work without special handling, and each record still goes to SplitCsv as before. I could instead keep reading lines and join them while the quote count is odd, but that loses which kind of break was inside the value. A CSV library would be a larger change than the one rule I need. In the writer I'll also quote values that contain '\r'.

Edge cases: "\r\n" must count as one break, not two, or blank records appear. A trailing line break must not add an empty final record, so the last slice is added only when text remains after it. Blank lines in the middle still come through as empty records, so the existing skip-but-count logic holds. An empty file still gives zero records and hits the existing empty check. Because the error message reports index + 1, that number is now a record number and matches the file's line number only when no quoted value above it holds a line break. I'll update the comment so nobody reads it as a line number.

In the spreadsheet reader, each cell's column comes from GetColumnIndex on the "r" attribute, which is optional, so a row without references is probably read wrongly today. When the reference is missing, I'll use values.Count as the index, so the cell lands in the next position. Cells with references still fill gaps as before. A test should round-trip a resource whose Notes hold both a comma and "\r\n" and check that the value comes back exactly the same.